The precompiled serializer compares the old and new collection references for MaterialCharacters and SellList through redundant casts to object. These make the output noisy and harder to review. The comparison should read plainly and behave exactly as before.

When reading a repeated member, the serializer keeps the member's existing collection in oldItems, decodes into items, then compares the two references. If they are the same list, the items were appended in place, so items is set to null and the setter is skipped. If the member was null, the new list is assigned. The casts to object only force a reference comparison. I want to drop them for both the MaterialCharacters and SellList readers. The matching change probably belongs in whatever emits this pattern, so every generated reader stays consistent, but I still need to confirm that.

Dropping the casts is only safe if the collection type does not overload ==. For List<T> or arrays, == is already reference equality. I need to check the declared types of both members before relying on that. Tests should confirm two cases. Reading into an instance that already holds a list appends items without calling the setter. Reading into an instance with a null member assigns the new list.